The recent-jobs store has two public operations, one that records or replaces a job's entry and one that returns the entries newest first. Each carries its own full copy of the same machine-wide lock handling, file reading and error swallowing, and each builds a fresh XML serializer on every call. The copies can easily drift apart, so a fix made to one path may never reach the other. I want a single shared way of reading the file under the lock, with exactly the same outward behaviour as today: failures never stop a run, and reads fall back to an empty list.

At present, UpdateJobData and GetJobData each open a named mutex, Local\RecentJobs, and wait up to 10 seconds for it. When the wait times out they give up: the update returns without writing, and the read returns an empty list. Once they hold the lock, both deserialize the file into a List<RecentJobData> if it exists. The update then removes any entry with the same jobGuid, appends the new data, creates the config directory and writes the file back. The read returns the list reversed. Both release the mutex in a finally, swallow every exception, and construct a new XmlSerializer on every call.

The real need is to remove this duplication. The lock, the timeout, the "missing file means empty list" rule and the catch-all are the same in both methods. The only parts that differ are what happens to the list once it is loaded and what value is returned when something fails. So I want one private generic helper that takes the per-operation work as a function of the loaded list, plus a fallback value to return on timeout or on any exception. GetJobData becomes a one-liner that reverses the list, with an empty list as its fallback. UpdateJobData passes work that modifies the list and writes it back, returns true, and uses false as its fallback. The result of the update is simply ignored, which keeps its existing signature. I also want a single static serializer. XmlSerializer is safe to share for Serialize and Deserialize calls, so one instance is enough.

I considered keeping two helpers, one for reading and one for writing. I don't think that is worth it: writing always needs the current contents first, so a single "load under lock, then hand over" shape covers both operations.

The edge cases should all behave as they do today. A missing file still yields an empty list, whether it is returned by a read or extended by an update. A corrupt file still makes deserialization throw inside the try, so a read returns an empty list and an update silently writes nothing. An exception thrown while writing is still swallowed. GetJobData builds a new fallback list on each call, so callers never share one instance. The mutex is still released in the finally, including when the work function throws. One point I want to look at is whether a failure to construct the static serializer would surface outside the try block. I expect the field is first touched inside the try, but I should confirm that.

Tests should check the following. An update replaces an existing entry that has the same jobGuid rather than adding a duplicate. A read returns entries with the most recently added first. A missing file gives an empty list. A corrupt file makes the read return an empty list and makes the update throw nothing.